The blood fight cannot be played through. The buff popup's OK button always asks for the same buff, no matter which offer the player picked. A bought buff never shows on the lineup panel, and the popup stays open. After a fight the server is told nothing about the result or how each card fared. The game also never leaves the battle, so the fight count and the tiredness on the next match never change. Buying the chosen buff, seeing it on the lineup, and ending a fight with the result recorded and the player back at the blood fight screen should all work.

Today both blood fight requests in SocketMgr send empty messages. RequestBloodFightAddbuf takes no argument, so C2S_BloodfightAddbuf never carries which offer was selected. RequestBloodFightAfterFight sends C2S_BloodfightAfterFight with no win flag and no card slots. The two receive handlers only run CheckErrorCode and drop the reply. The bloodfight event the server sends back never reaches PlayerModel.BloodFightEvent. Because of that, stars, buffs, the fight count and tiredness all stay stale on the client, and nothing ends the battle.

For the buff, I'll give the request an addType and set add_type from it. BloodFightBufferPanel then passes its CurType. On a good reply I store res.bloodfight, close BloodFightBufferPanel, and call UpdateBuffer on the open BloodFightPanel if there is one. The panel may already be gone, so the null check matters. An error reply leaves the popup open, so the player can choose another offer.

For the fight report, the request takes the win flag and the list of cards that fought. It builds one BloodCardSlot per card with the card id, IsDead, and MaxHp minus Hp. The hp sent is the amount lost, not the amount left, which is what GetBloodCardSlotData probably expects. I'll note that in a comment because it is easy to get backwards. Null entries in the card list are skipped, since the lineup can have empty slots. The result state calls this request with owner.isSelfWin and owner.selfCardList and then returns, leaving the reply to finish things. So ReceiveBloodFightAfterFight must call CommonFunc.I.BattleFinished even when the reply is an error. Otherwise the player stays stuck in the battle scene, while the blood fight panel still shows the last record it has. BattleFinished needs a QuestCategory_BloodFgiht branch that sets up the town and opens BloodFightMainPanel. BloodFightPanel also needs its BtnFight wired to start the arena, and OnClickSelectCard has to find the slot index from the grandparent's name.

A test should cover the full flow. It opens the ranking, enters, and picks the second buff offer. It then checks that the lineup shows "+ 5%", that left_star is 0, and that the popup is closed. Next it places a card, fights, and checks that it comes back to BloodFightMainPanel with fight_times at 1. Finally it checks that the next match shows the leader one step more tired.